The bombing coroutine `doHongZha` in LMRanShaoDan, and its copies in the other super-skill bomb and shell classes, spells its strike-index parameter `bomeIndex`. The misspelling spreads into the comments and into every place the index is passed on. The name should read as a bomb index everywhere, so the code is easier to read and search. Behaviour must stay exactly the same.

In LMRanShaoDan, `doHongZha` takes the strike number as `bomeIndex`. It uses that number in three ways. It checks whether the strike is the first one (index 0) before saving the camera look-at. It passes the index to `targetUnit.hit` along with `bombNumber` and to `_callbackBomb`. It checks for the last strike (`bombNumber - 1`) before restoring the camera and ending the skill. A comment also spells out `bomeIndex`. The name is simply a typo, and it sits right beside the correctly spelled `bombNumber`. That mismatch makes the pair harder to read and means a search for "bomb" misses it.

I'm renaming the parameter to `bombIndex` rather than something like `strikeIndex`. That keeps it paired with `bombNumber` and matches how the code already names these strikes. It is a pure rename of a local parameter. No comparison, delay or argument changes, so the first-strike and last-strike conditions stay as they are. The same misspelled coroutine appears in DongZhuoZhaDan, ZhaoYunZhaDan, ZhangLiaoZhaDan, TaiShiCiPaoDan and HuangYueYingPaoDan, so I'm fixing all of them together to keep the classes consistent. In those files the rename also covers the TaiShiCiPaoDan `% div` and `/ div` expressions and the ZhaoYunZhaDan position offset. Because the parameter is private to each coroutine, callers that start it positionally don't need to change. A compile plus a quick run of each skill should be enough to confirm nothing changed.